AllStopDelObj only deals with the first object in objList on each call and leaves the rest in the list. Stopping all should handle every tracked object in one call, as AllDelObj does. The comments in AllDelObj about its recursion also describe behaviour it no longer has.

Today AllStopDelObj calls objList.ForEach with a lambda that removes the current item from objList. Because the list changes under the walk, at most the first item is handled per call and the others stay behind. AllDelObj already avoids this by walking new List<GameObject>(objList). I'll copy the list the same way in AllStopDelObj rather than switch to a reverse for-loop. That keeps the two methods the same in form, and the lambda body can stay as it is.

The comments in AllDelObj still say ForEach stops after the first removal and that recursion depth grows with every object. With the copy, one pass handles every object. The recursive call only matters if something is added to objList while the copy is walked, and I'll reword the comments to say so. A test should fill objList with several active objects and check that it is empty after one AllStopDelObj call. It should also check that every object went through the lambda, not only the first.